The login form test is unreliable. It enters the wrong password before touching the user name, and it assumes the name box starts empty. When the form remembers a user, the saved password comes back and the test no longer checks what it should. The test needs to clear the name explicitly and set the wrong password only after the name is typed, so it is deterministic.

Right now the test gets the login controls, sets tbxServerAddress to "127.0.0.1" and types "wrong" into tbxPassword. Only then does it click login while the user name is probably blank, and it expects two popups: the empty-name message and the port-range message. After that it sets user.Text to "admin", port to "0" and later "9701". The problem is order. Setting the name probably makes the form fill in a remembered password, which silently replaces "wrong". The first click also depends on whatever name the form happened to load.

I'll set user.Text to "" before the first PerformClick so the empty-name check always fires. I'll move the password assignment to after the name and port are final, with a short comment explaining why. A better test would pin down two things: the validation messages appear in order, and the login attempt really uses the wrong password.